Some in-game screens that the GUI service builds without their prefabs read rows of a table by index, and nothing fills those tables. The quest screen's filter table is one: its code takes the third child and expects a toggle on it. Today such a table comes out with no children, so the screen fails, or it cannot be driven the way a user would drive it. The placeholder should give such tables as many rows as the code uses. Each row should carry the components the code asks of it, plus the named children the code looks for, so that these screens open and respond to input.

The placeholder builds a panel by reading the IL of the screen's type. It follows values on an abstract stack, keyed by strings such as "A0" for the instance and "F…" for fields. It records every call together with its receiver. From calls on "A0" or "F…" receivers, it gathers the components the code asks of each element, and the creation of each field's element then adds those components. Values coming out of an indexer already get an "I" key in GetResult. However, calls on those "I" receivers are ignored when components are collected. Nothing ever creates the children of a table that the code indexes but never fills. So a screen that does GetChildren()[i].GetComponent<AgeControlToggle>() on its FilterTable finds an empty table.

I want three things from the analysis. First, it has to notice components asked of indexed items, so the filter in the collection loop needs to accept "I…" receivers as well. Second, it needs a row count for each table. I pick out get_Item calls on a "CF…" receiver whose field is not filled by the code itself. Filled means the code calls ReserveChildren or InstanciateChild on that field, in which case it makes its own rows. The index must be a "U…" value. I am not fully sure what that prefix covers, so I need to check it against the key scheme before relying on it. Next, I look for other lists read with that same index and count the Add calls on each. The largest count becomes the number of rows. This follows a common pattern: the code walks a list of filters it builds itself and pairs each entry with a row. Counting Adds is only a heuristic. It does mean rows exist even when the index is not a constant.

Third, rows often have children that the code finds by name, through comparisons like child.name == "Foo" or EndsWith. To support that, Ldstr has to push its string as an "S…" value instead of falling into the generic path. get_name on UnityEngine.Object gives an "N…" value, and op_Equality or EndsWith between such a value and a string gives a "?text/key" test. A brfalse on that test marks the bytes from the branch up to its target as the part where the name matched. Inside that part, a call's receiver with the tested key becomes "key/text". I search the regions from the last one backwards so that the innermost test wins. I only handle brfalse, the form a plain if produces. A brtrue, or a test that gets stored in a local first, would not be caught, and that is acceptable for now.

The row counts go into a new RowsByType map. It is filled in the same pass that stores TemplatesByType and ComponentsAskedByType, so the three stay in step. When a field's element is created, AddRows runs after AddAskedComponents. It makes "Row000"-style AgeTransform children, adds the components asked of "I"+key, and under each row makes the children whose asked keys start with "II"+key+"/". Each child takes the tested name as its own name and gets its asked components.

One thing I have to watch is null keys. Unknown values carry a null key, and the new string checks on keys could run into them. So the guards around GetNameTest, NoteNamedRegion and GetNamed need a look before this is relied on. Tables that the code fills itself must still get no extra rows.

Separately, the scene loader now waits for the runtime to finish loading, because panels read databases while they load, and it gives the mesh builder a blank material when it adds its own manager. The test to write launches a game, lets the army parley with a village, and shows the GameQuestScreen. It then clicks the toggle on FilterTable's third row and checks that the quest table lists exactly the village's parley quest, and that this quest becomes the screen's current quest.